Under Mono, pressing "+" in the ASME base-material form adds a new row, but the form stays on the row it was already showing. Whatever the user types next then overwrites an existing material instead of filling in the new one. After "+", the form should stand on the new row.

The ASME_Grundmaterial load handler only fills ASME_grundmaterial through the table adapter. The "+" button is the binding navigator's BindingNavigatorAddNewItem. It calls AddNew on ASME_grundmaterialBindingSource, but under Mono the binding source keeps its Position on the current row. So the bound text boxes keep editing the old record, and the new row stays empty.

I don't want to replace the navigator's add logic or set AddNewItem to Nothing and write my own add routine. Instead I'll hook the same Click event in Load and point it at ASME_grundmaterialBindingSource.MoveLast. The navigator wires its own handler earlier, so mine should run after AddNew, and MoveLast should land on the appended row, probably regardless of grid sorting. On .NET the binding source is already on the new row, so the extra move should do nothing there.

The same fix applies to the EN, Jämförelse, Tillsatsmaterial and Skyddsgas forms and to the four navigators on WPS. A test should press "+", type a value, save, and check that the row count grows by one while the original row keeps its value.